Several of our game scripts, BasementMachine among them, have picked up small bits of noise that make them harder to read and review: casts that do nothing, stray double semicolons, and objects created only to be overwritten on the next line. Please clean these up in BasementMachine, in step with the similar tidy-ups in the other floor and manager scripts, so the code says only what it means. Nothing should change at runtime: timers, upgrade limits and manager loading must behave exactly as they do now.

In BasementMachine three things are dead weight. setAbilityTimer indexes CloudVariables.ElevatorAbilityCooldownRemainingTime with (int)m_assignedManager.id-1 in three places. If id is already an int, which I still need to confirm on Manager, the cast adds nothing, and the other scripts in this cleanup drop the same kind of cast. getMaxPosibleUpgradeLevel has "int level = 1; ;", an empty statement. The elevator manager loading code assigns new Manager() to m_assignedManager and then overwrites it straight away with ManagerLoader.Instance.getManagerValuesForId(...). GroundFloor has the same pattern with a comment saying so.

I'm taking the narrow approach: remove exactly these three things and don't reshape anything. I could pull m_assignedManager.id-1 into a local in setAbilityTimer, since it repeats three times. But that's a structural edit, and I want a mechanical, obviously behaviour-neutral change that matches what the sibling files do. Removing the throwaway new Manager() is safe because nothing reads m_assignedManager between that line and the loader call. One thing to check is whether Manager's constructor has side effects, such as registering itself somewhere. If it does, dropping the call would change behaviour, so I need to look at it before removing it.

Edge cases are small. If id were a wider or enum type, removing the cast would break the build or pick a different overload, so the type check comes first. The loader's return value flows into m_assignedManager as before, including a possible null, so the avatar check that follows behaves as it did. A test should show unchanged behaviour: the ability timer label is empty when both the ability and the cooldown are zero, it shows the remaining time or the cooldown otherwise, and an assigned elevator manager still loads with the same avatar.